In the point-of-sale dialog, when withheld tax first appears for a dialog that opened with none, the tax row does not show properly. Later changes to the tax amount shift the text box up again, so it drifts out of place. The row should show once and stay aligned.

Right now, when FormVO.ImpostoRetido differs from the cached impostoRetido and the cache is zero, the code makes lblImpostoRet and textBoxImpostoRetido visible and moves textBoxImpostoRetido.Top up by 28. It never shows the containing tblLayImpostoRetido, so the label and box are probably still hidden inside an invisible container. It also never writes the new value back into impostoRetido. Because of that, the cache stays at zero, and every later value change re-enters the zero branch and shifts the box another 28 pixels. I make tblLayImpostoRetido visible along with its children, and after updating the text I set impostoRetido to FormVO.ImpostoRetido. That way the cache tracks what is currently displayed.

Updating the cache is the simplest fix. I could add a separate "already shifted" flag instead, but the field already exists for this purpose, and the comment above the block needs rewording to match. One edge case I am not covering is tax dropping back to zero: nothing here hides the row or undoes the shift, and a later non-zero value would shift it again. That case still needs a look. A test should open the dialog with zero tax, then apply two successive non-zero values. It should assert that the container and its children are visible, that Top moved by 28 exactly once, and that the text matches the latest value.